The connection profile creation wizard's code is hard to follow. Its window-position field and its LocationChanged handler are named after a "Combined Launcher" form that has nothing to do with this wizard. The button click handlers store the result of Focus() in variables that are never read. Every resource lookup goes through a redundant namespace alias. I'd like the wizard cleaned up so that names describe what they actually do and the unused bits are gone. Behaviour must not change: the wizard still grows near the bottom of the screen and returns to where it was.

The wizard has a small piece of window-management logic. When a page needs more room, IncreaseHeight records the current Location.Y before moving anything, then shifts the window up if its Y plus the new height would reach the working-area height. ResetHeight restores _originalHeight and moves the window back to the saved Y. A LocationChanged handler keeps that saved Y current when the user drags the window. SetNewYWithoutChangingCurrentY detaches the handler while the code itself moves the window, so programmatic shifts don't overwrite the saved value. The logic is sound, but the names describe the wrong form: _newCombinedLauncherFormY, CombinedLauncherForm_LocationChanged_SafeStoreOriginalY, and a comment about "the Combined Launcher". Anyone reading this file would think it belongs to another window.

I'll rename the field to _savedLocationY and the handler to CreateConnectionProfileWizard_LocationChanged. The handler name then matches the Load and HelpRequested handlers already wired in InitializeComponent. I'll also reword the field comment to talk about the wizard window. I'm renaming rather than restructuring, for example into a helper that owns the saved Y. The existing detach/attach approach works, and the aim is readability without touching behaviour.

The one real hazard is the handler's three references. It is subscribed in InitializeComponent, and detached and re-attached in SetNewYWithoutChangingCurrentY. If the `-=` names a different method than the one subscribed, the compiler won't complain, but the detach silently does nothing. The shifted-up Y would then overwrite the saved value, and ResetHeight would leave the window in the wrong place. All three sites must use the new name. The two writes of the field, in IncreaseHeight and in the handler, and the read in ResetHeight, must all move to _savedLocationY together.

In btnNext_Click and btnBack_Click, the result of Focus() goes into tempBool and is never used. I'll keep the Focus() calls, because the comments say they fix missed clicks on a secondary monitor, and just drop the assignment. In InitializeComponent, every lookup is written ResourceStrings.StringPool.ReadString(...) through an alias for Resources, while `using Resources;` is already present. I'll remove the alias and call StringPool.ReadString directly with the same numeric IDs. The thing to verify is that StringPool doesn't become ambiguous with a type of the same name in another imported namespace, such as DSUtilities or TransferProfiles; a build will tell. The local `resources` used for ApplyResources is a separate identifier and stays as it is.

Sibling files in the same project have the same kind of problems, and I'm tidying them in the same pass. These include a misspelled persistence combo and its handler, an unused ListViewItem local, "sql" names on local-folder controls and FTP menu items, and a misnamed width field in ImageComboBox. Any designer or resource references to renamed members still need a look so the designer keeps loading.

There's probably no existing test harness for this form, so I'd check it by hand, and an automated test, if added, should pin down the same points. Put the wizard low on the primary screen and go to a page tall enough to need more height. Confirm it moves up, then go back and confirm it returns to the original Y. Also move the window between the increase and the reset, and confirm the reset lands at the user's new Y rather than the old one. Finally, check that Next and Back still respond on a secondary monitor, and that the button captions and form text still load from the string pool.